When the example report window closes, candidate rows that were loaded into the shared CandidatesList2 table while it was open are still there afterwards. They leak into the next run or test. Closing the report should leave that table empty, and it should still show nothing to the user.

The test starts Example.Program.Main with a timer ticking every 300 ms. On the first tick it closes the first open form, and at tick 20 it exits the thread as a fallback. It then asserts that the report closed before that fallback and that Shown is empty. Nothing checks what is left in Data after the form goes away. So a report that leaves CandidatesList2 filled still passes, and the shared table carries stale rows into whatever runs next. The cleanup belongs on the program's close path, which I still need to look at and change. The test only pins the behaviour down.

In the test, on the first tick and just before closing the form, I add a row ("s1", "c1", "Acme", "o1") to CandidatesList2 and call AcceptChanges on it. Committing the row matters. It means a RejectChanges-style rollback would not remove it, so only a real clear passes. Adding the row on the UI thread right before Close means it exists exactly when closing begins. After Main returns I assert the table has no rows. I keep the Shown assertion, because the cleanup must not raise any dialog.